The scheduler exception for an old data item that already exists refers to its error code type through a partial qualifier, `SerializationAdapter.ErrorCode`. Sibling exceptions in the same namespace use plain `ErrorCode` with a using directive. This one should match them, so the exception classes read consistently and stay easy to maintain.

The `ErrorCode` override currently names its type as `SerializationAdapter.ErrorCode`. The file imports only `System` and `Mivotor.Chromeleon.Common.Scheduler.Contracts.Data`, so the qualifier is what lets that name resolve. The getter seeds `m` with GetFirstMessage and passes it by ref to CollectAllMessages. It then returns a fresh object with `Value = TaskInstanceErrorCode.OldDataItemExist`. Other exception files in this folder already import the `...Contracts.Data.SerializationAdapter` namespace and write bare `ErrorCode`, and the companion UnknownException-style class is being aligned the same way.

I'll add a using for `Mivotor.Chromeleon.Common.Scheduler.Contracts.Data.SerializationAdapter` and shorten both the property type and the object creation to `ErrorCode`. A global alias would be the heavier alternative. The edge case is name lookup: the property itself is called `ErrorCode`. C# usually resolves a member that has the same name as its type correctly (the "Color Color" rule), and the sibling files already rely on that, though it is worth checking it compiles here. A test should confirm that each read returns a new instance, with Value `OldDataItemExist` and the collected message.